Tidy up the screen-sizing and node-position code in the launch portal window. Several spots pass a value through a throwaway local that only forwards it. One variable holding the saved DataContext is named `screenshot`, which misleads readers into thinking an image is captured. The cleanup should make these paths easier to read and maintain without changing how the window picks its screen, resizes, or updates application node locations.

In two places the window works out `_currentScreenIndex` from the cursor position. It then copies `allScreens[_currentScreenIndex]` into a local `currentScreen` and assigns that local to `_currentScreen`. The local is never used again in the lines I'm touching, so I assign the indexed screen straight to the field. I should still search each method for any later use of `currentScreen` before dropping it. In the same-screen-count branch, the DataContext is stashed in `screenshot`, set to null so SetFullSize and the SizeChanged handler skip pushing WindowSize, and then restored. Nothing there is a screenshot, so I rename it `savedDataContext`. The null-then-restore order has to stay exactly as it is, because SetFullSize must run while DataContext is null, as the nearby comment describes.

In UpdateNodePositions, `controlList` and `location` are single-use temporaries. I iterate GetControls(this) directly and assign PointToScreen(new Point(0, 0)) to `appNode.Location` in one step. GetControls is still called once before the loop, so iteration behaves the same. This is purely a readability change, and nothing outside the file should need to change.

I considered going further, for example pulling the duplicated screen-selection lines into a helper. I kept this to local simplifications so behaviour is obviously unchanged. If tests exist, they should confirm that `_currentScreen` still tracks the screen under the cursor, and that DataContext comes back as the same instance after SetFullSize.